Two things need fixing. When a device property changes, only the property dialog refreshes, so the property pages on the Device and Filter tabs go stale. The sequence settings also open in a generic settings dialog, which is awkward for folder, format, interval and hot key. Property pages should refresh with the dialog, and the sequence settings should get a purpose-built dialog.

Right now UpdatePropertyDialog marshals to the UI thread and calls UpdateRows on _propertyDialog, filtered to rows whose Interface matches itf, or all rows when itf is null. The property pages hosted in the ribbon tabs (the Device and Filter tabs, per the tests) are never told, so their controls drift from the device state. Inside the same OnUi call I can also walk Tabs, their Bars and each bar's Items, pick out the MenuPropertyPageButton entries and pass itf to their UpdateRows. That keeps one refresh path and one filter meaning, with null meaning everything. MenuPropertyPageButton still needs an UpdateRows(itf) overload that handles null.

The sequence settings call site builds a generic SettingsDialog with a title string. I'll switch it to SequenceSettingsDialog(settings), which sets its own title and writes back only on OK. Tests should check that a property page picks up an outside change, and that Cancel leaves SequenceSettings unchanged while OK applies it.